A page that contains a control declared without a namespace, which shared site code often has, fails with a null reference when the library checks each control's type to decide which scripts to include. Such controls should simply be ignored and the page should render.

The type check sets `NeedSource` flags by comparing `tipo.Namespace` against the library's namespaces using instance `Equals`. For a type in the global namespace, `Type.Namespace` is null, so the very first comparison throws. A control like `SiteNote`, a plain `Label` subclass with no namespace, is enough to break any page it sits on.

I could add a null guard before the chain. Switching the three namespace tests to the string `==` operator is simpler, though: it handles null and leaves the if/else structure as it is. The `FullName.Equals` test for `NumberTextBox` can stay, since `FullName` is probably non-null for ordinary control types, and the first branch already throws before reaching it today. A test should put a namespace-less control and a library UI control on the same page. It should assert that no exception occurs, that the jQuery UI flag is still set, and that the namespace-less control sets no flag.